The startup code that loads configuration, multilingual text and the menu list is hard to read. It casts objects to interfaces for no clear reason, calls ToString on values that are already strings, and uses misspelled local names such as isFoolProofiing and highLowMixeConfig. It also routes values through throwaway locals before assigning them to Mtd. I want this code tidied so it reads plainly and is easier to maintain, with behaviour unchanged: every Mtd setting, dictionary and fallback must come out exactly as it does today.

The loader builds a MenuRole.Config.ConfigSetting and fills GlobalParams.dicConfig by casting it to IAppSettingCompose and calling GetAppSettings. If the dictionary is non-empty, it copies values into Mtd one key at a time. The language and menu loaders work the same way: they cast MultilingualSetting and MenuData to IActionCompose before calling GetMultilingual or Action. None of these casts selects a different overload. They just add noise at each call site. The same goes for the Substring(0, 1).ToString() calls on ScaleType and for lstFoolProofing[1].ToString(), since both are already strings.

I want to drop the casts and call the methods on the concrete objects. That only compiles if each class implements the interface members implicitly, as public methods. If any of them is an explicit interface implementation, the call fails to build, so I still need to check ConfigSetting.GetAppSettings, MultilingualSetting.GetMultilingual and Action, and MenuData.Action. I could keep the variables typed as the interfaces instead. But the concrete type is what each line creates, and calling it directly is the plainest form.

The renames are cosmetic. isFoolProofiing becomes foolProofing, which also drops the misleading "is" prefix on a string array. highLowMixeConfig becomes highLowMixerConfig. The Count() > 3 guard and the four indexed reads in HighLowMixerConfig stay the same. For UseAutomaticControl, the local bool that shadows the property name adds nothing, so I assign the comparison straight to Mtd.UseAutomaticControl.

The one change that needs care is the five-field FoolProofing branch. Today it TryParses lstFoolProofing[3] into a local _BucketLowGaugeValue and then copies that into Mtd.BucketLowGaugeValue. I plan to pass Mtd.BucketLowGaugeValue as the out argument directly. C# only allows that if BucketLowGaugeValue is a field and not a property, so I have to confirm how Mtd declares it; if it is a property, the local stays. The behaviour matches the current code: TryParse writes 0 to its out argument on failure, and the current code then copies that 0 across. So a non-numeric fourth field still leaves the value at 0, and the surrounding catch still covers anything else.

The same cleanup touches other files. In CommonClass, the server-time helper builds a D_AppConfig from connstring and DBIP. It can refer to dicConfig without the full AutoScale.CommonClass.GlobalParams qualifier, which is probably fine because it sits inside GlobalParams or has dicConfig in scope. Its local Config becomes appConfig so it no longer reads like a type name. The edge cases there do not change: a missing key still throws into the catch, and the literal 15 is still the second format argument. A few other files are cleaned in the same spirit, and I will review them the same way.

Since nothing should change in behaviour, the test is a before-and-after comparison of the loader. I would feed dicConfig variants and check the resulting Mtd fields. The variants are a one-character ScaleType and a two-character one; UseAutomaticControl as "Y" and as something else; HighLowMixerConfig with four fields and with three, where the three-field value must leave the mixer settings alone; and FoolProofing with five fields where the fourth is numeric, and with five where it is not, which must give BucketLowGaugeValue 0. I also want an empty dictionary so every Mtd value keeps its default. Finally, I would confirm that dicLanguages, dicFormLanguages and xmlMenuList are still filled the same way without the casts.